In the V007 DDPO validation, every attachment rule reports its finding at `ErrorType.Error`. These rules cover:

- a required attachment that is missing (3a, 4, 5, 6a, 7a, 7a per Pravilnik, 7b, 8, 9, 10, 11, 18, 19, 20, ZDavP 4),
- an attachment that must not be filed under normirani stroški or without the matching condition,
- Pomurje and Uredba RDP attachments enclosed together.

These are hard submission rules, so they should be reported at `ErrorType.Critical`. That is the level the same checks are moving to in the other DDPO versions. Consumers then get one consistent severity for attachment problems, whatever the form version.

Every attachment check in this V007 validation follows the same shape. A condition on the form amounts or flags decides whether an attachment is required, or whether it must not be present. When `OnlyMarkRequired` is false and the `EnclosedAtt…` flag contradicts the rule, the check calls `AddObjectError` on that attachment with a Slovenian message and `ErrorType.Error`. The Pomurje/ZSRR pairs get the same message on both attachments, for two cases: neither is enclosed, or both are. ZDavP 4 has a check in each branch, one for a missing attachment under self-reporting and one for an attachment filed without it.

The problem is only the severity. These findings mean the filing is structurally wrong: an attachment is missing, forbidden, or exclusive with another. `Error` puts them on the same level as ordinary field-level complaints. The parallel code in V009 currently uses `ErrorType.Unknown` for the same messages, and V006 uses `Error` for the both-enclosed rule. The goal is for all of these to read `Critical`.

I set the severity directly at each call site. The alternative the code invites is changing the default or mapping inside `AddObjectError`, but that would also raise every other validation that legitimately uses `Error`. Remapping in whatever consumes the errors has the same issue and would hide intent. Editing the argument keeps each rule explicit, and the messages stay unchanged.

I leave the control flow exactly as it is. The `RequiredAttachment` assignments are not touched, and neither are the `OnlyMarkRequired` guards or the conditions. With `OnlyMarkRequired` set, no error is added at any severity; only the required flag is set. For the exclusive pairs, both attachments still receive the error, now at `Critical` on each. The two ZDavP 4 branches both become `Critical`. The `else` branch still resets `RequiredAttachment` to false after its check, because that check reads `EnclosedAttZDavP4`, not the required flag. The 7a1, 8, Pomur and ZSRR "ne sme biti izpolnjena" checks under normirani stroški also move to `Critical`, since a forbidden attachment is as blocking as a missing one.

The change has to be made in the other versions too. V009's attachment checks move from `Unknown` to `Critical`. V009's AttZSRR2 rules move to `Critical` as well: the 2014 investment-period message and the double-claim message shared with Att06a. In V006, the both-enclosed Pomurje/ZSRR rule moves to `Critical`, and the comment there that says the rule always raises `ErrorType.Error` needs updating. V006's missing-attachment checks use `WarningForBackEndAndErrorForOther`, and I keep that distinction as it is. Any consumer that filters or counts by `ErrorType` probably needs a look, to make sure it handles `Critical` for these attachments the way the product expects.

Tests should pin down severity per rule, not just presence. Cases to cover:

- a V007 form with 12.7 greater than 0 and no 3a yields a 3a error of type `Critical`,
- normirani stroški with 7a1 or Att08 enclosed yields `Critical`,
- Pomur1 and ZSRR1 both enclosed yield `Critical` on both,
- 15.19 set with neither of Pomur1 or ZSRR1 enclosed yields `Critical` on both,
- ZDavP 4 in each branch yields `Critical`,
- with `OnlyMarkRequired` true, no errors are added, while `RequiredAttachment` is still set.